If the Loom's game object is destroyed, work queued to the main thread afterwards never runs. Queued actions should keep running, with a fresh dispatcher if needed. Delayed queuing from worker threads should also work, and exceptions thrown by actions should be reported, not silently swallowed.

When the current Loom is destroyed, OnDestroy clears _current but leaves the static initialized flag true. Later calls probably go through Initialize, which sees the flag and creates nothing, so queued work has no Update loop to run it. Clearing initialized next to _current lets the next Initialize build a new object. A test should initialize, destroy Current's game object, step a frame, queue an action, step another frame, and assert the action ran.

Two smaller problems sit in the same code. The delayed path of QueueOnMainThread reads Time.time. Its callers are often worker threads, which may not be allowed to read the engine clock. I will cache Time.time in a static at the start of each Update and use that for the due time. The bare catch around running an action hides every error, so I will catch Exception and pass it to Debug.LogException. The finally block stays as it is.